Linear trendlines on charts come out wrong whenever the series has points that are skipped, such as blanks or non-numeric values. The least-squares slope, the intercept and the mean used for the fit statistics all divide by the total number of positions rather than by the number of points actually fitted, so the line is tilted or shifted. Separately, the range of numeric category values used to decide how far the trendline extends is computed wrongly, so the line can be drawn over the wrong span. Trendlines should match the spreadsheet's own result for series with gaps.

The fitting loop walks every position up to ZoomOnSelection, skips points that don't qualify, and accumulates Σx in TruncateStream, Σy (less the forced intercept SomewhereH) in FoundL, Σxy in Lp and Σx² in D. The closed-form least-squares expressions then use ZoomOnSelection as n: in the slope numerator LongH, in the denominator D0, in both intercept computations for AttrValue, and in the mean LME used for the deviation sums. The comment even says n counts skipped positions too. That is mathematically wrong: the sums only include the fitted points, so n has to be the count of those points. With no gaps the two agree, which is probably why this went unnoticed.

I keep a counter, Used, that I increment in the same place the sums are accumulated, and substitute it for ZoomOnSelection in all five places. I don't change the loop bound for the later residual loop, since that loop iterates positions and presumably skips the same points itself; only the divisor of the mean changes. I also correct the comment so it no longer describes the old behaviour. Recomputing n afterwards by counting non-skipped points in a second pass would duplicate the skip conditions and risk drifting out of sync, so counting inline is better.

Edge cases: when no point is used, Used, TruncateStream and D both stay 0, so D0 is 0 and the existing early return fires before any division by Used. With the intercept forced to 0, that branch is bypassed, but LME short-circuits to 0 when SomewhereH is 0, so the FoundL / Used division isn't reached there; I still want to check the forced-nonzero-intercept path, which goes through the D0 guard. A single distinct X still gives D0 == 0 and draws nothing, as before.

The second bug is in the min/max scan of numeric categories: the comparisons test StdPosEnd but assign PrimitiveN, so PubBlock and AggreateWindow track the wrong value, and any bound only reflects PrimitiveN by accident. Comparing PrimitiveN, the value actually stored, fixes it. Tests should pin a series like (1,2), blank, (3,6) giving slope 2 and intercept 0, a series with gaps and a nonzero forced intercept, and a category axis whose numeric values are unsorted, checking the computed minimum and maximum span.